The operator that forwards only the most recent value can call the downstream observer from two threads at once when new values arrive while a delivery is still running. It can also repeat OnError or OnCompleted on a later drain. Deliveries should stay strictly one at a time, the newest value should never be lost, and the terminal notification should be sent exactly once.

Today Drain takes a snapshot under the gate, clears hasValue and latest, and sets pending to false before it calls the observer. From that point a producer can store a new latest value and probably schedule another Drain, which then runs while the first call is still inside OnNext. That breaks the rule that observer calls must not overlap. Also, error and completed are never cleared, so a later Drain would deliver the terminal signal again.

I'll turn Drain into a loop that keeps pending true while it delivers. Each pass takes a snapshot under the gate. Only when there is no value, no error and no completion does it clear pending and return. A value that arrives during OnNext is then picked up by the same loop, with no second drain. After OnError or OnCompleted the loop returns and leaves pending set. I expect that stops any further drains, but the producer-side check of pending still needs a look. When a value and a terminal arrive together, the value goes first. Tests should cover a slow observer receiving values from another thread with no overlapping calls, the final value arriving after a busy delivery, and a terminal signal seen exactly once.